When a dashboard page is deleted, the page the editor has open can end up pointing at the wrong position in the page list, so navigation starts from the wrong page. Separately, once the last page is gone, the connection drop-down keeps showing stale entries. Deleting pages should leave navigation and the controls consistent.

In the delete handler, after the user confirms, I clear CurrentPage if it is the page being deleted and then call _dashboardBuilder.RemovePage. _currentPageIndex is never touched there, so when a page earlier in the list is removed, the index still points one slot further than the page that is actually open. I want to capture CurrentPage before clearing it, then, after removal, set _currentPageIndex to that page's IndexOf in _dashboardBuilder.Pages. If the open page was the deleted one, IndexOf gives -1. That is probably fine to pair with the null CurrentPage, but I still need to check how the rest of the panel treats -1.

In the branch that runs when the dashboard has no pages, the instruction label and element count are reset but cmbConnection keeps its old items, so I clear it there too. Tests should cover three things: deleting a page before the open one keeps the index on the open page, deleting the open page itself leaves the index consistent, and removing the final page empties the connection combo.